The indicator handlers pass their pack keys through a class named `indictorskeys`. The name is misspelled and lower-case, which breaks the project's naming conventions and makes the keys hard to find. The DKX handler uses it for its line-info and parameter lookups, and so do the main pack, DDI, RC and ARBR handlers. Call sites should refer to these keys by a properly spelled, properly cased name, `IndicatorKeys`, so that anyone writing or reading indicator code can find them. Lookup behaviour, line visibility, parameters and plotting must stay exactly as they are.

In the DKX handler, every call to `IndicatorParamterManager.GetInstance()` passes `indictorskeys.CandleDkxPack`. Three call sites go to `GetLineInfoList`, among them the min/max price pass and `GreatePolyLineParameter`. The title-building code also calls `GetLineInfoList`, and the data calculation calls `GetParamList`. The calculation uses `parameter[0] + additionCount` to size the partial cache fetch. The key class itself is fine. Its name is the problem: it is a misspelled, lower-case type name that every indicator handler has to reference.

I am renaming the type to `IndicatorKeys` and updating the references. I am not adding an alias or a second class alongside the old one. Two names for the same keys would leave the bad one in use indefinitely. The member names (`CandleDkxPack`, `CandleMainPack`, `CandleDDIPack`, `CandleRCPack`, `CandleQHLSRPack`, `CandleARBRPack`) keep their current spelling. Only the containing type changes, so the values passed to the manager should be the same as before. The existing quirks are not mine to touch in a rename. One example is the RC title reading `CandleQHLSRPack` while its plotting uses `CandleRCPack`. Likewise, the `IsShow` early returns in `GreatePolyLineParameter` and the other handlers stay as they are.

The declaration has to be renamed, and every handler that references it must be updated in the same change. Otherwise the build breaks. The other call sites include the main-pack handler, DDI, RC and ARBR, and probably others I still need to search for. In the same files, a couple of `VisualType`/`CurdType` member names in `AdjustVisuals` calls change as well, and one `using` that is probably now unneeded drops out. I need to confirm those against their enum definitions. A compile is the main check. A test should confirm that `GetParamList` and `GetLineInfoList` return the same entries for `IndicatorKeys.CandleDkxPack` as they did under the old key.